Source files in the Business.Objects namespace carry using directives for namespaces they never reference, including Architecture.Factories and Architecture.Executor in this one. This clutters the headers, raises analyzer warnings and hides the real dependencies. Remove the unused imports without changing behaviour.

This file's header imports Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Factories and Architecture.Executor next to the namespaces it actually uses, such as Architecture.Objects, Collections, BaseClasses and Interfaces. I believe nothing in the body resolves a type from either namespace, so both are dead imports. I still need to confirm that by resolving every identifier. The risk is a type that only those namespaces supply, or an extension method brought in by one of them. Removing such an import breaks the build, and with overloads it can silently change which method is bound.

I am dropping only the two directives and leaving the remaining order alone, so the header stays easy to review. The same cleanup is running across sibling files in the namespace, including alias directives such as RollbackManager. I am not reorganising or sorting imports in this pass. The check is that the project compiles without new errors or warnings. Since the existing tests should behave exactly as before, they are enough and no new test is needed.